Pressing Enter on the numeric keypad does nothing useful today. The DirectInput scan code for it maps to a virtual key value that is not the Return key, so applications never see an Enter press. Numpad Enter should act as Return, like the main Enter key.

The DirectInputKeys table maps DirectInput scan codes to Windows virtual-key codes. Scan code 0x9C (KEY_NUMPADENTER) currently maps to 0x88. Unlike its neighbours, that entry has no VK_ name in its comment. 0x88 is probably not a usable Return key, so anything downstream that checks for VK_RETURN ignores numpad Enter. Windows has no separate virtual key for numpad Enter: it reports VK_RETURN (0x0D) and marks the keypad version with the extended-key flag. So the fix is to map 0x9C to 0x0D rather than invent a distinct code.

One consequence is that 0x9C and the main Enter key now share the same virtual key. I still need to check whether any lookup or reverse mapping assumes each virtual key is unique, and whether callers need the extended flag to tell the two apart. A test should pin down that scan code 0x9C translates to 0x0D. It should also confirm that entries like 0x9D to VK_RCONTROL still come out unchanged.